Several helpers in the common utilities misbehave. The settings list fills its Data column with declared defaults instead of the values actually configured. The HTTP GET and POST helpers can leave responses and request streams open. Loading a bitmap from a file path fails instead of returning the image. Address parsing only recognises an ID-card number when the whole input is that number, so IDs embedded in an address are missed. It can also crash when no district is found. All of these should just work, without leaking connections or file handles.

The settings listing sets each attribute's Default from Common.GetSettingsValue, passing GlobalStaticVariable.RootPath plus "web.config". The Data column then shows the declared defaults rather than the configured values. My reading is that GetConfig opens the program's configuration from a path ending in "web" and supplies the ".config" part itself, so a path that already ends in "web.config" probably points at a file that does not exist and the lookup falls back. I still need to confirm that in GetConfig. If it holds, passing RootPath plus "web" is the right fix, and it keeps GetConfig unchanged for its other callers. I'll update the nearby comment so the next reader doesn't add the extension back.

The GET helper reads the response by hand and closes the reader and stream only on the success path. If ReadToEnd or the encoding lookup throws, the HttpWebResponse and its stream stay open, and with a limited connection pool that soon stalls later requests. I'll wrap the response, the stream and the reader in using blocks. The explicit Close calls are harmless and can stay. The existing comment about WebException on error status codes still holds. The POST helper calls GetRequestStream().Write and never closes the stream, which can keep the request from completing cleanly. A using block around the request stream fixes that.

The bitmap loader reads the whole file into a byte array and then calls Image.FromStream on the same FileStream. By then the position is at the end, so FromStream sees no data and throws. It also closes the stream before copying into a new Bitmap, while GDI+ may still need the stream behind the image. I'll rewind to position 0 before FromStream, build the Bitmap copy while the stream is open, and put the FileStream in a using block so an exception doesn't leak the handle. Loading from the byte array instead would also work, but rewinding is the smaller change and keeps the method's shape.

In address parsing, the ID-card regex is anchored with ^ and $ on every alternative. It only matches when the whole normalised address is a bare ID, which defeats the purpose, because the code then blanks out each found value before the mobile, landline and postcode passes. I'll use lookarounds that reject a digit on either side, so that any 18-character ID (17 digits plus a digit or X/x) or 15-digit ID can match anywhere in the text. The 18-character alternative comes first so a longer ID is not cut to 15 digits. The boundaries also stop a 15-digit match from landing inside a longer run of digits. The comment on extraction order still applies.

Further down, when the district branch runs, user._District.Trim() throws if no district was parsed. Treating null as an empty string before trimming lets the city lookup go on. I should check whether an empty district causes trouble later in that branch, but it is better than a NullReferenceException.

Tests should cover these cases. The settings list should return a value that exists only in the config file. The bitmap loader should return an image of the right size from a real file. An address with an 18-digit ID ending in X, and one with a 15-digit ID, should each have the ID extracted while the mobile number beside it is still found. A 19-digit run should not match as an ID, and an address with no district should parse without throwing. The HTTP changes are hard to unit test, but a POST against a local listener should complete and return its body.